The material issue (get-material) component misbehaves in several ways. When a user clears or cancels batch selection, the cleanup deletes every user's in-progress batch rows, not just their own, so people working at the same time lose each other's selections. A failure inside batch-item retrieval leaves its database command open. A very short reply from the remote store service crashes the sync step instead of being treated as a failure. Header values used after the detail checks may come from the wrong row. All four need fixing so concurrent work stays isolated and errors are handled cleanly.

In the save routine, the header row is first read as `lXeHeader`. The code then passes through a region of validation before the `switch (lbType)` that handles new and edit. By the time that switch runs, I can't be confident that `lXeHeader` still holds the first `z:row`. The region probably reuses the variable while walking rows. The flow logic after it expects the header. The simplest and most robust fix is to select `//z:row` again with `lXnm` right before the switch. That way everything after it works on the header no matter what the region did. The sibling components get the same one-line re-select before their own switch, so the pattern stays consistent across them.

Next is the remote store sync. After `WebReference.SendXml(..., "savetb", ...)`, the code checks `lsResult.ToLower().Substring(0, 2) != "ok"`. If the service returns an empty string or a single character, `Substring` throws. That exception jumps past the branch that loads the `MenuResource_` file and reports the error. I'll use `TypeCheck.SubString`, which I expect to clip to the available length rather than throw. I still need to confirm that in the helper. A short reply then simply fails the "ok" test and follows the normal error path. The same guard could go through a length check inline, but the helper keeps it consistent with the rest of the codebase.

In `GetbatItem`, `loCmd` is declared inside the try. So the `catch`, which only does `return ex.Message`, cannot reach it. Any exception after `SqlHelper.GetCommand1` leaves the command and its connection open. I'll declare `loCmd` as null before the try, assign it inside, and call `SqlHelper.EndCommand(loCmd)` in the catch as well. One edge case is an exception thrown before the command is created, such as a bad namespace or a missing SEARCH node. In that case `EndCommand` receives null, so I need to check that it tolerates a null argument. The early "nokey" return happens before the command exists, so it needs nothing. A `finally` block would be tidier, but the success path already ends the command before returning. Adding the call to the catch keeps the change small.

The main behavioural fix is in `checkBat`. Both the "d1" and "c1" branches run `delete agtgetmatibat where isnumeric(seqno)>0`, which clears numeric-seqno scratch rows for everyone. Two users picking batches at once will wipe each other's work. I'll add a `userno` parameter, bind it as `@userno` next to `@getmatno` and `@seqno`, and restrict both deletes with `createby=@userno`. This assumes the code that inserts those rows fills `createby` with the same user number. That needs a look. Otherwise the delete silently stops clearing anything and stale rows pile up.

The signature change ripples outward. Every caller of `checkBat` has to pass the current user, probably from the session, and each call site must be found and updated. The follow-up `agtgetmatibattmp` deletes are already scoped by `@getmatno` through the join, so I'm leaving them alone.

For tests, I want to pin down several cases. Two users each holding numeric-seqno rows: calling `checkBat` with "d1" or "c1" for one user must leave the other user's rows in place. A one-character or empty `SendXml` reply must yield the resource error message rather than an exception. A forced failure in `GetbatItem` must return the message and release the command. After validation, the flow step must see the header row's attributes.